This form never prepares its per-instance working-storage block or its shared literal block, unlike the sibling forms. Any code that reads or writes those buffers has nothing to work on. Both should exist and be filled with spaces from the start, as the other forms' buffers are.

The class allocates its `menuFields` text-box array, but nothing assigns `_MF_OSBLOCK` or `_MF_LITBLOCK`. Several of the sibling forms have a per-object initializer that creates an 818-byte `_MF_OSBLOCK` and fills it with spaces through `Alphanumeric.InitBlock`. At least one sibling also sets `_MF_LITBLOCK` to a single space byte in a static `_MF_INITCLS`. This form lacks both, so it is out of step with the rest. I add `_MF_INITOBJ1` with the same 0x332 size and 0x20 fill, and an `_MF_INITCLS` that creates the one-byte literal block. I follow the siblings' layout rather than sizing the buffers by hand, because the field offsets elsewhere in the form probably assume that exact block size.

I still need to confirm that the constructor calls `_MF_INITOBJ1` and that the static constructor calls `_MF_INITCLS` after the runtime is set up. A sibling warns that this ordering matters. A test should check that a new instance holds an 818-byte block of all 0x20 and that the literal block is exactly one 0x20 byte.